The tower mini-battle tests are unreliable. They treat the first command button being visible as "the turn is over", but that button can be showing while the turn's text is still playing. A test can then act or assert mid-turn and produce misleading results.

The tests should instead wait until the command prompt is back. They should also cover:
- leaving the tower,
- the floor number on the menu's tower icon after a reload,
- the mimic's gold once the floor has risen.

Every tower test should end by confirming that no errors were logged.

Today `tapUntil` takes a path. It taps through the text window, 40 frames per step and at most 40 steps, until that object shows, the MiniBattle clone disappears, or the steps run out. A null path means "until the tower is gone". Most callers pass `MB + "Command/buttonCommand0"` to mean "back at the command menu". That is the weak spot. Whether the command button is shown says nothing certain about whether the text of the current turn has finished. So an assertion like `"力x1.5"` on `HpBar/Power`, or `"2F"` on `TopBar/Floor`, may run before the turn has fully played out.

The dependable signal is the text window itself. When a turn is over it reads exactly "コマンドを選択！\n". I'll make an empty string a third mode of `tapUntil`: keep tapping until `TextWindow/Text` equals that prompt. Null still means "until the tower closes", and any other path still waits for that object.

I'm choosing this over adding a separate helper. The loop, the 40-step cap and the collection of seen lines should stay in one place. The three meanings are documented in the comment above the method.

One edge case: the condition is checked before the first tap. If the prompt from the previous turn is still in the window right after a command is clicked, the helper would return at once. I'll rely on clicking a command replacing that text, and watch for it.

With reliable waits in place, the main floor test can go further. After the win it can choose `buttonCommand4` and tap until the tower is gone, which exercises leaving the tower. It should then come back through `Run.toHome` rather than `Run.start`. That probably lands on the home screen, so the menu can be opened. The test checks that `minib_f` is 2 and the gold rose by 100. It also opens the menu and checks that `buttonTower/F` reads "2".

The mimic test expectation is also wrong. It assumed the mimic pays 1.5 times the floor-1 gold (150). The first win has already raised the floor, so the mimic is priced on floor 2. The expected total becomes gold + 100 + 300. I'll note that reasoning in a comment so the number isn't mysterious.

Finally, several tests end without checking `Driver.errors`. Those are:
- the reward theory,
- the mimic test,
- the monster-data test,
- the floor-100 test.

Each should close with `Assert.Empty(Driver.errors)`, so an exception logged mid-battle fails the test rather than passing silently. The new home and shop test classes follow the same pattern in only some of their tests.

What these tests should pin down:
- the exact prompt text marking the end of a turn;
- the floor shown in the top bar after going up, and on the menu icon after a reload;
- the saved floor and gold;
- the mimic reward on floor 2;
- no logged errors throughout.